The file-insert dialog tests drive the context menus and keys, but a simulated menu choice does not reliably trigger the same handling a real click on the shown menu does, so those tests can fail or pass for the wrong reason. Tests should select menu entries the way a user does, and key presses should be traceable when a test goes wrong.

The Menü helper finds the item by its Text and calls PerformClick on it. The menu is never actually shown in the test, and PerformClick only raises the item's own click. The dialog probably reacts to the menu's ItemClicked event rather than each item's Click, and an item on a hidden menu may not count as available. Either way the code the user actually reaches can be skipped. Instead, I look up the protected OnItemClicked on ToolStrip by reflection and invoke it on the ContextMenuStrip with a ToolStripItemClickedEventArgs for that item. That matches what a click on the shown menu does. It is the same pattern Taste already uses with OnKeyDown, so adding a public hook to the form is unnecessary. The item lookup with First still throws if the text is absent, which is the right failure. I also document the helper.

So that key-driven steps can be traced, Taste writes a line to the console before each key: the key, the target control's Name and Visible, and whether F.DateiEinfügen.Tv is visible. That shows whether keys land on a hidden control. A test using Menü should assert the effect the chosen entry has, not just that no exception occurs.